When I edit an existing user's phone number in the employee user details screen and save, the new number never reaches the server, while the other field edits do. Phone number edits on existing users should be saved like every other field.

Right now the save path builds fresh UserEntryDto and UserDto objects only when IsNewUser is true, and PhoneNo is assigned inside that branch. Name, Address and Email are copied from the form into User just before sending, outside the branch, and ParentId is set there from CurrentUserId. So for an existing user, User.PhoneNo keeps whatever it held before, and the edited PhoneNumber is silently dropped. The existing comment even describes this behaviour.

The fix is to move the PhoneNo assignment out of the new-user branch and put it with the other form-to-DTO copies. That way new and existing users get the same treatment, and the form remains the single source of truth at save time. I also trim the stale comment. The Manager handling, where a null Manager leaves ManagerId untouched, is a separate matter and I leave it alone.

A UI test should type a phone number and save. It should then assert that the server record's PhoneNo matches, reopen the user, and check that the field shows the saved value.